The level test scenes now give the boat gravity and a solid sea to float on, in place of a boat with gravity turned off and its height pinned. In the level 6 test, the falling-ice check decides whether chunks reached the boat by reading the boat's vertical velocity. That reading stops meaning anything once the boat sits on a sea collider. I want the falling-ice step to confirm directly that no chunk has hit the boat before the ice starts falling and that chunks hit it afterwards. The chunks should also start the way they do in the real scene.

Right now the level 6 setup builds an "IceChunks" particle system with collision messages enabled and emission at zero, then calls `chunks.Play()` by hand. The test sails to x 100 and runs 0.55 seconds. It asserts that the boat's Rigidbody y-velocity is above -0.05, then after another second that it has dropped below -0.05, and treats that drop as the chunks striking the boat. This only worked because the shared boat setup had gravity off, so the only thing that could move the boat down was the particles. With gravity on and a "Sea" box whose top sits at y -0.5 under the boat, vertical velocity now mostly reflects the boat settling and bobbing on the sea. It stops being a reliable sign of a hit.

I'd rather count the hits themselves. Because the particle system sends collision messages, any component on the boat receives `OnParticleCollision`. I'll attach a small `Hits` MonoBehaviour to the boat just before sailing to x 100 and count calls to that method. The assertions become zero hits after the first 0.55 seconds and more than zero after the next second. This checks exactly what the step is meant to show, and contact with the sea cannot trigger it. Adding the component only at that point means nothing earlier in the run can add to the count.

I'm also removing the explicit `Play()` call. The scene's system plays on awake, so the test should rely on that when `Open` activates the root, as the real scene does, and not start it by hand beforehand. I'll update the comment to match. The test still needs to confirm that emissionRate reaches at least 80 and that the ice pieces become non-kinematic at x 110. Those checks don't change.